Across the Exchanger accessors, many calls build a one-off local variable only to call Send or Sign on it on the very next line. This adds noise and makes small methods harder to read. Tidy these spots so each request object is created and used in one expression, with behaviour unchanged.

In this accessor, the Classic branch builds an I8 from a new Initializer over _securitySettings and _exchangeSettings and stores it in i8, then returns i8.Send(inpurse, outpurse, inamount, outamount). The Light branch refreshes ExchTypesAccessor, looks up exchType by the two purse types, stores a W8 in wm8, and returns wm8.Send with exchType.Value.Id. Neither local is used again, so each can be folded into a single return expression. Order of evaluation stays the same: construction happens before Send, and in the Light branch the refresh and lookup still come first. exchType stays a named local because it is read inside the call. The nullable .Value access is unchanged, so a missing type pair fails the same way as before.

This is the same cleanup I'm making in the I5/W5, I6/W6 and I7 callers, in the signing helper, and in the type-id lookup in BO. Existing tests of both authentication modes should pass without any changes. The default branch still throws NotSupportedException.